Several test classes each repeat their own copy of the same launch sequence: a new player run, saved preferences, then boot into a scene. They also each keep their own log and tap/text helpers. The copies drift apart and are a chore to keep in step. The tests should share one way of opening a run and reading what the game logged.

This class's OpenGarage calls Player.NewRun on the run's prefs file, stamps "DailyBonusTime" with the current time, applies any saved preferences, boots scene 2 and then runs three frames. The race helper, the economy tests and the services tests do almost the same thing, each in its own way, and some of them keep a private log. I'm moving the common part onto GameRun as Open(scene, prefs). That covers the new run, the log hookup and the boot, with the prefs action applied before the scene loads. The shared tap, text and shown helpers go into a static OnScreen class.

Here I keep the local OpenGarage and not the shared garage opener. This test needs "DailyBonusTime" set to today so the bonus popup does not cover the garage. It also needs no "Tutorial_HasSkipped". So it calls run.Open(2, …) with its own prefs and still runs the three frames.

Open must apply the prefs after the new run starts and before the boot, in the same order as before. The existing tests here should pass unchanged, which shows the behaviour holds.